The test harness can answer message boxes automatically, but nothing answers the Change Modbus ID dialog. Any test that opens it just waits on the modal. A test needs to choose the new id ahead of time and have the dialog confirmed with that id, so the tree and device-register results can be checked end to end.

The harness's dialog timer fires every 50 ms and walks Application.OpenForms. For message boxes it sets DialogResult from Answer, or OK when msgbox_buttons is OK-only. It also handles UpdateProgress forms. A visible FormChangeModbusId is not handled, so the modal loop never returns. I'll add a public ModbusIdAnswer field next to Answer. In the same timer pass I'll find visible FormChangeModbusId instances. For each one I'll set the private comboBoxId's SelectedItem to that id and call PerformClick on the private buttonOK.

Clicking OK runs the form's own confirm path, so the form's own code writes the id. Setting DialogResult directly would probably skip that. I take a snapshot with ToArray before acting because clicking closes the form while the loop is running. SelectedItem only takes effect if the combo's items are boxed ints; if they are strings the selection is silently ignored, and I still need to check which. The new test should assert the tree shows "12 URC1" and that holding register 18 on the device reads 12.